The Z-Wave scan that comes after upgrading the hub and pairing its home hub extender is covered by only one end-to-end test. That test lets a lock in inclusion mode appear and checks that it gets added. Nothing checks the other paths on the scan screen. One is the pairing instructions for a model the platform lists, with its FAQ and the OK that returns to the scan. The other is the error popup for a device of an unknown kind, where OK continues scanning and "add later" ends the scan and moves on to the sync. These paths need coverage so that regressions in them are caught.

Right now AZWaveLockInInclusionModeIsAddedByTheScanOfTheHubsNewExtender handles everything inline. It signs in as zwaveuser, plugs the hub with UpgradeScreenTests.PlugTheHub, sets AvailableFirmware to "4.15.250" and waits for the Upgrade tab. It then clicks HomeHubExtenderButton and waits on FirmwareUpgradeView until NextButton is enabled and visible. After that it asserts that a moosehead gateway exists and that IsProductSupportsMooseHead is true, clicks Next to get to ZScanView, puts a lock into inclusion mode, and checks that it shows up in GrdDeviceList and in the hub's configuration under gatewayId "moosehead-1". The scan screen's instruction flow and its error popup are never exercised.

I want a second test that starts from the same point, so I'll move everything up to ZScanView into a helper that returns the MockHub. Copying roughly fifteen lines of setup into each test would drift. I'll also add a small builder for the inclusion-mode JObject, because each device differs only in name and type while the manufacturer, model and empty capabilities stay fixed.

For the instructions path the test clicks ReadInstructionLink and waits for PairingList to hold two rows. Two should be right because the mock platform's ZigBeeZWaveModels lists two Yale Assure Lock models (YRD226 and YRD256) and a Sylvania bulb, so the list probably groups models by friendly name. Picking "Yale Assure Lock" and clicking InstructionNextButton should open the FAQ. There ZDeviceModelsText should read "YRD226, YRD256" and FaqContentText should not be empty. FaqOkButton should bring back a usable NextButton. The rows hold ZDevice items from the web DeviceManager namespace, so I need an alias for that type, because ZDevice is probably also a name elsewhere in the test's imports.

A plain check that something is enabled or visible isn't enough here. These popups are probably overlays inside the same view, and a button can report itself visible while a parent is collapsed. So I'll write a helper that walks up VisualTreeHelper parents and treats the button as usable only if every UIElement on the way is Visible and the button itself is enabled. I'll use it for FaqOkButton, NextButton, ErrorPopupOkButton and AddDeviceLaterButton. I'll also pull the grid row lookup into its own helper, since I now check both that a device is present and that one is absent.

For the error path, putting "Garage sensor" of type "unknown" into inclusion mode should bring up the error popup. In the existing test, clicking ErrorPopupOkButton should keep the scan running. The lock added afterwards must then be found while the garage sensor must not be, and the configuration check on moosehead-1 stays as it was. The new test TheErrorPopupsAddLaterEndsTheScan clicks AddDeviceLaterButton instead and expects RemoteReadyToSyncView with ZScanView gone, so the upgrade carries on to the sync with no devices listed. The error-popup and scan waits stay at 30 seconds, as in the existing scan steps, while the instruction waits pass no timeout.

Beyond this file, the mock platform needs the zigbee_zwave model list so the instructions have data, and that is the ZigBeeZWaveModels array. The mock hub still needs a look to confirm it serves those models, that it treats the "unknown" type as an error the extender reports, and that it replaces ZDeviceInInclusionMode cleanly between devices. Something in the mock also has to supply the FAQ content. Together the two tests pin down the model list count, the models text, the FAQ round trip, that unknown devices are skipped, and where each error-popup button leads.